The game screen and the dice-roller test screen no longer load the Yacht dice roller, die and sound spec JSON files. The spec files now live under an Assets folder in the app package, so the lookups fail. Both screens should find them again.

The game screen calls storageService.LoadFromAppPackage three times, once each for the dice roller spec, the die specs and the sound spec. Each call uses a path that starts with DiceRollerSpecs. The test dice roller screen builds the same three paths as constants. The spec JSON files are now packaged under Assets/DiceRollerSpecs, so every one of these lookups points at a location that no longer holds them. I am fixing this by prefixing each path with "Assets/" wherever it appears.

I could instead make LoadFromAppPackage add the Assets root on its own. That would quietly change every other caller, and some of them may already pass full package paths. Other files change alongside this one, and I still need to check whether any other LoadFromAppPackage call or project packaging entry still uses the old folder. The useful test is to start either screen and confirm that all three specs deserialize before diceRollerManager.Initialize runs.